In the school equation's Numeric tab, solving "2^x = 0" from a guess of 200 drives Newton's iterates past what a decimal can hold, and the solve goes wrong instead of reporting cleanly. It should end with a warning verdict and no roots.

Today the numeric solver's trace lambda casts every iterate and residual straight to decimal before adding a NewtonIterationStep. For 2^x from a guess of 200 the values are far above decimal.MaxValue, so that cast overflows inside the Newton callback. The user gets an exception, not a verdict. I don't want to catch the exception around RootFinding.Newton, and I don't want to drop trace recording. Instead the lambda checks that both |x| and |f(x)| are below (double)decimal.MaxValue. If they are, it records the step. If not, it sets a local flag.

After the run I treat that flag the same as non-convergence and return EquationErrors.Convergence. Such a root would be useless anyway, and the later (decimal)f(res.Root) cast could overflow too. NaN fails the comparison, so it also sets the flag. Without a trace the flag never sets, so that path stays as it is. The view-model test should pin down that this case gives IsWarn and empty Roots.